The recording test for the live-answer and answering-machine buttons checks the two paths unevenly. After the live-answer recording it asserts that the file has more than a 44-byte header. After the answering-machine recording it only asserts that the file exists, so an empty or header-only recording would still pass. Both recordings should be held to the same standard: each should land in its own text box and contain real audio data. The two near-identical blocks should also stop drifting apart in future edits.

Right now the test logs in, then repeats the same modal flow twice. It opens the dialog by clicking `butLiveAnswerRecord` or `butAnsweringMachineRecord` on the panel. Inside the dialog it sets `txtFilename` to the temp file and `txtPhone` to a number, then clicks `butRecord` and `butOK`. The two copies differ only in the panel button, the phone number and the text box checked afterwards: `live` or `machine`. They have already diverged. The first checks that `new FileInfo(file).Length > 44`, meaning more than a bare WAV header. The second only checks `File.Exists`. That gap is why a broken answering-machine recording could go unnoticed.

I can fix the weaker assertion, but the underlying problem is the duplication, so I'll fold both into one loop. It walks over pairs of button name and phone number and runs the identical dialog and assertions each time. The expected text box is picked by testing whether the button is `butLiveAnswerRecord`. I considered a parameterized test instead. But this runs mid-way through a longer scenario that shares one login and one panel, and it continues afterward with the Goodbye.wav picker. Splitting it out would repeat that setup, so an in-place loop is the lighter choice. I'll hoist the `txtAnsweringMachine` lookup above the loop so both text boxes are in hand.

One edge case: both iterations reuse the same `file` path. That is fine only because each iteration deletes the file at its end. The second recording then starts from a missing file, as the earlier `Assert.False(File.Exists(file))` sets up for the first. The test should pin down three things for each button: the chosen path shows up in the right text box, the recording exceeds 44 bytes, and the file is cleaned up afterward.